The alarm-history and first-event-date part of DatabaseManager no longer builds against the rest of the class. It treats the connection check as a method, while the class now exposes it as a property. It also reaches the exception logger and the list-splitting helper through the instance, which probably no longer matches how those helpers are declared. I want this part to use the shared members as they are actually declared, so the whole partial class compiles again. Reads must keep their current retry waits and batch sizes and keep sharing the one connection.

This part of DatabaseManager reads the first event date, alarm history and engineering alarms. Each read follows the same pattern. It opens the connection through OpenConnection with hlOlj83Nch and lcsl86fOqp, then asks IsConnected(). If that is false it sleeps once, 1000 ms in GetFirstEventDate, 500 ms in the first alarm-history read and 0x3e8 in the engineering read, then asks again. If it is still not connected it gives up: GetFirstEventDate returns a default DateTime, and the other reads skip the loop over ReadAlarm. The tag-filtered history read instead loops up to 50 times at 100 ms, but only while g16lJhuQBq.State is still Connecting. It then splits the tag list through this.SplitList into batches of 80 on Access and 0x95 elsewhere. The catch blocks call this.LogException.

The problem is that these calls no longer match the declarations. IsConnected is now a property. The alias piece of the class already uses it that way, with CheckConnection, Connected and the others all written as "=> IsConnected", and other pieces test it as "!IsConnected". So every IsConnected() call here fails to compile. LogException and SplitList are probably static now, since they are meant to be called without this. Reaching a static member through this is a compile error in C#, so those calls must lose the qualifier.

I considered keeping the call sites as they are and adding a method named IsConnected(). That cannot work, because a class cannot declare a method and a property with the same name. Switching to one of the bool aliases, such as CheckConnection() or Connected(), would compile. But those exist only to bridge old names to the one declared member. Calling the property directly is clearer and removes one layer of indirection from code I am already touching. So I use IsConnected as a property everywhere here. I call LogException and SplitList unqualified and leave everything else untouched, this.OpenConnection, the obscure field names and the Thread.Sleep durations included.

The behaviour must stay exactly the same. Each single retry still happens once, with the same sleep. The Connecting-only wait still stops after 50 tries or as soon as the state changes. A read that is still unconnected after its wait still returns an empty result or default(DateTime). The batch sizes of 80 and 149 stay as they are. Nothing here adds a new timeout or retry.

Other pieces of the class need the same treatment, and some already have it: the table-creation and counting code now test !IsConnected. I still need to search the whole project for any remaining IsConnected( and for this.LogException or this.SplitList, including callers outside the class. A test should confirm that the project builds. It should also check that GetFirstEventDate returns default(DateTime) when no connection can be made, and that SplitList hands the history read batches of at most 80 on Access and 149 elsewhere.